Saving a validator record fails, or sends the wrong parameter type, for the status and category ids. These two ids are one-byte values, but they are bound to the database command with an unsigned 16-bit type that the provider may not map. They should bind as a proper single-byte type so inserts and updates of validator records work reliably.

The command builds its Dapper-style parameters explicitly, each with a DbType and a size. ValidatorRecordStatusId and ValidatorRecordCategoryId are declared with size 1 but typed as DbType.UInt16. That pairing is inconsistent. UInt16 is two bytes, and SQL Server-style providers probably do not support unsigned DbTypes well, so binding can throw or coerce the value unexpectedly. The columns are probably tinyint. DbType.Byte is the unsigned 8-bit type that matches both the size of 1 and a tinyint column, so I'm switching both to Byte. I'm not switching to Int16, because that would also disagree with the declared size.

I still need to check the C# property types for these two ids. If they are ushort or int, Byte conversion should still succeed for values up to 255. Anything larger would overflow, which a tinyint column couldn't hold anyway. Other command classes in this namespace probably repeat the same pattern and are worth a look. A test should execute the command with real status and category ids and confirm the row stores them unchanged.